Popups and screens such as CurrencyMission, CurrencyPromotion, Pause and Wheel each declare their own close/resume button, create it on show and toggle its interactivity on show and hide. This repeated bookkeeping clutters every subclass. These views should only carry their own behaviour, like setting reward data and handling close.

Today CurrencyMission keeps a nested Buttons struct with a single close Button. In OnShow it calls Create(true) on that button and on texts.reward, then enables interactions on the close button. It also overrides OnHide only to turn those interactions off again. CurrencyPromotion, Pause and Wheel repeat the same pattern. It is boilerplate, and each copy can drift; Wheel, for example, calls Create() without the argument. I am dropping the Buttons struct, the buttons field, the explicit Create calls and the whole OnHide override. OnShow keeps base.OnShow() plus texts.reward.SetData(reward), and OnClose stays as it is.

The risk is that creation and interactivity now have to happen elsewhere. Probably Popup/Screen or the element setup handles it, but I still need to check that. Serialized "buttons" data on the prefabs goes stale and should be cleaned up. A test should show the popup, tap close and confirm that it hides and that the reward text is populated.